The UVC device window does not lay itself out again when it is resized. The user statistics page, the total statistics page, the process values page and the parameters page keep their design-time layout, so group boxes, buttons and the parameter tab control are clipped or leave empty space. Also, saving project data writes the device file with a ".devt" extension, which does not match the ".dev" name the device file should have. It probably won't be found again when the project is reopened. The window should reflow on resize, and project data should be saved as "<device key>.dev".

The four layout routines already exist in this partial class: TbPgUserStat__Resize, TbPgStat_ges_Resize, ProcessValues_Resize and TbPgParameters_Resize. None of them carries a Handles clause, though, so nothing calls them unless the designer file attaches them with AddHandler. The behaviour I'm seeing suggests it doesn't, which leaves them as dead code. The tab pages never recompute group box heights, button positions or TCParameter.Height. The IC40 form has the same gap, and the fix there is to declare the handlers with Handles. I'll do the same here so the forms stay consistent.

I could wire them with AddHandler in the constructor or in the Load handler instead. Handles on the declaration is simpler, though. It keeps the event binding next to the method and can't be skipped by a code path that returns early. I do need to check that the designer file declares TbPgUserStat_, TbPgStat_ges, ProcessValues and TbPgParameters WithEvents, or Handles won't compile. I also need to make sure no AddHandler for these events exists anywhere, or each routine would run twice per resize.

A Resize event can fire while InitializeComponent is still running. The user statistics routine already guards against that: it tests PanelOffset against Nothing. PanelOffset is a Byte, so that test only passes once the constructor has set a nonzero offset. TbPgStat_ges_Resize has the same guard. ProcessValues_Resize and TbPgParameters_Resize have none. They set positions and sizes from the page's current dimensions, so an early call should just lay things out from whatever size the page has then. Still, I'll look at whether any control they touch could be Nothing at that moment. TbPgParameters_Resize subtracts GrpBxParasDev.Height and 15 from the page height. On a very small page that result is negative, and I should check how the control takes that value.

The save routine builds the file name from sProjectFolder and sDeviceKey and writes it only when the folder exists. Otherwise nothing is saved and ProjectdataLoaded is left as it is. I'll change the extension from ".devt" to ".dev" in both the file name and the comment that describes it. I still need to confirm that the loading side and any project listing expect ".dev". Files already written as ".devt" would then be ignored, and I'll look at whether any exist in practice.

I'll also drop the Imports of UVC.clsDeviceTypeBase, UVC.clsDataManagement, UVC.modBeckUsbDll and UVC.clsK5Communication. This file probably doesn't need them, and they should be checked against the project's root namespace. After that it should build without unresolved-import errors, and every name the file uses must still resolve. To test, I'll open the form, resize it, and check that the group boxes and buttons on each of the four pages move and resize. Then I'll save project data and confirm that a file named after the device key with the ".dev" extension appears in the project folder and that ProjectdataLoaded becomes True.